Right now the program's Main only checks whether config data exists, shows an error if it is missing, and then ends. No window ever opens, so the phone book cannot be used at all. The phone book list should open as the main screen when the program starts. Before the config check and the screen's database access run, the settings file should be read: DEFAULT_P.ini first, or DEFAULT.ini if that one is not there.

Today Main creates a ClassConfig, clears M90_configname, and calls ConfigChek. Only the exact result "NG" leads to the "設定データがありません。" box and a cursor reset. After that, Main returns. Nothing starts a message loop, so the program exits whatever the check returns. The check also runs before any settings file has been loaded. Since the DB connection depends on those settings, ConfigChek probably has nothing to connect with.

My plan is to call Application.EnableVisualStyles first, so every window gets the themed look. Next I read the settings through ClassCommon.Get_Defalut_Read: first the DEFAULT_P.ini at the relative path "..\..\..\..\DEFAULT_P.ini", and if that does not return "OK", the default file. I keep the existing ConfigChek block and its message unchanged, but run it only when one of the two reads returns "OK". Finally, Application.Run(New PhoneKeySearch) starts the message loop.

I am deliberately not handling the case where both ini files are missing, and I am not showing the splash screen or parsing /u here. Per my understanding, the phone book list's startup already covers those things, and handling them twice would mean duplicate prompts. One edge case: if both reads fail, the config check is skipped entirely and PhoneKeySearch still opens, so its own startup has to stop in that case. That still needs a look.

Tests should cover four startups: DEFAULT_P.ini present, only DEFAULT.ini present, neither present (no config message, and the list's own handling takes over), and ConfigChek returning "NG" (the message appears and the list still opens afterwards).